The car manager still reads the old car data: an unlocked flag, a buy price with a raw value, an active flag, a challenge-car model and a single challenge ID. Cars now carry a price record and their own saved state, so the manager no longer matches how cars describe themselves. Buying a car also takes the player's currency without anything here marking the car as owned. The manager should work from the current car data and the current unlock notification, and a paid purchase should leave the car owned. The old tutorial, player-controller and colour references should also go.

Right now `ManagerCarInfo.Initialize` fills the distance lists and registers `OnCarReadyToUnlock` through `MessageDispatcher` on `GameEvents.CarReadyToUnlock`. It first checks `HasResponder` and removes the handler so that it is not registered twice. Everywhere else it reads `isUnlocked`, `buyPrice.parameterValue`, `active`, `model == CHALLENGE_CAR`, `challengeID` and `GetRequirement()` directly on `CarInfo`. In `PurchaseCar`, when `CanSpendMmcAnimation` returns true, the only follow-up is to raise `OnCarPurchased`. Nothing in this file flips the car to owned, so a car can be paid for and still read as locked.

Cars now keep their price and unlock conditions in a `CarPrice` and their ownership in a saved record. Each `CarInfo` has to be loaded before anything asks it about ownership, so at the start of `Initialize` I call `GetCarPrice`, `GetSavedGame` and `InitializeEvents` on every car. That happens before `FillcarInfoListDistance` and `FillDistanceMilestonesList` run, because `FillDistanceMilestonesList` filters on ownership and `FillcarInfoListDistance` reads `carPrice`. I replace each ownership check with `IsOwned()`. Prices come from `carPrice.GetCurrencyToUnlock()` and the active flag from `carPrice.isActive`. The `CHALLENGE_CAR` model check becomes "the car's `challenge_list` is empty", and the challenge lookup becomes an `Array.IndexOf` on that list. Requirements come from `carPrice.GetChallengeReq(challengeType)`, and I rename the `Delivery` case to `transporter`. `PAManager.CanSpendMmcAnimation` now takes the `CarPrice` and deducts `GetCurrencyToUnlock()` itself. When it returns true I call `UnlockCar()` before raising `OnCarPurchased`, so listeners see the car as already owned. The distance-milestone path uses `UnlockCar()` as well, so both routes unlock the same way.

For the unlock notification I could keep `MessageDispatcher` and send the message from the record. The record already exposes a typed `CarReadyToUnlockChanged` event with `CarID`, reason and new value, so I subscribe to that instead. Unsubscribing before subscribing keeps a repeated `Initialize` from adding the handler twice, the same guarantee the old `HasResponder` check gave. `OnDisable` unsubscribes the same way. The reason enum now uses shorter names, so the cases become `ConditionsCompleted`, `DistanceMade`, `VIP` and `Currency`.

The main edge case is that the record raises the event when the ready-to-claim flag clears too, and `UnlockCar` clears it. Without a guard, every purchase or milestone unlock would fire a second popup or UI refresh with `newValue` false. So the handler returns early unless `newValue` is true. The tutorial branch used `DataManager.Instance.TutDone(...)`. I switch it to `PlayerInfo.hasDrivenACar`, which is probably the closest signal that the onboarding run is over, though the two are not obviously identical.

A few smaller references go the same way. The F1 debug log reads the car from `ActionPhaseLogic.activeInstance` instead of `PlayerController.this_object`. The colour pass writes `defaultCarPaintColorB` from `defaultCarPaintColor` through `ColorGenerator.GetComplementaryColor`. `GetCarCurrencyPrice` compares `selectedCar` against `carPrice.car_id` instead of `carTag`. `Array` needs `System` in scope; `Action` is already used here, so it probably is, but I will check. Other callers of the removed `CarInfo` fields and of the old enum names also need a look.

A test should cover several cases. Buying an unowned car with enough currency deducts the price, leaves `IsOwned()` true and raises `OnCarPurchased` once. Buying an owned or unknown car returns false and spends nothing. Calling `Initialize` twice delivers one handler call per event. An event with `newValue` false does nothing. `GetOrderedActivesCarInfoList` leaves out inactive and zero-priced cars and sorts the rest by price ascending. Cars with a non-empty challenge list stay out of the distance list.